When the streaming transport closes and then reconnects, the previous background reader can still be consuming the old downstream response while a new one opens. Closing should wait, up to the close timeout, until the old read has finished, so streams never overlap.

Right now, when the downstream response arrives, the code saves the tracking id and the HttpWebResponse, then starts a local `new Thread(Read)` on the response stream and discards the reference. On close, all it does is call `downstream.Close()`. Nothing waits for the `Read` thread to notice the closed stream and exit. A reopen can therefore start while the old reader is still unwinding, and two readers end up touching state at once. To join the thread I need to hold on to it, so I'm adding a volatile `reader` field next to `downstream` and assigning to it in place of the local.

On close, after the response is closed, I join `reader` with `CloseTimeout`. Closing first is what unblocks the read, and the timeout keeps a stuck reader from hanging close. If close runs on the reader thread itself, which is probably the case when `Read` hits end of stream or an error, joining would deadlock, so I skip the join when `reader` is `Thread.CurrentThread`. `reader` could be null if close runs before any connection was made, so I need to check that path. A test should check that close returns only after the reader has exited, and that a close started from the reader thread does not block.